When the player dies and the game moves to the game-over scene, the collected fruit count is not cleared. It is static, so the old value carries into the next run, and a new game starts with fruits the player never picked up. Dying should reset the fruit count to zero together with the other per-run counters.

In GameInit's death path, the code resets the static per-run state before calling LoadLevel("GmOverScn"). There is even a comment saying every counter must be reset first, because static values otherwise survive the scene load. SpawnEnemies.spawnedEnemies is zeroed there and so are the other counters. FruitsCount.fruitCount is not, so it leaks into the next run. The fix is one more reset in that same block, right beside spawnedEnemies and before LoadLevel. That keeps it with the other per-run cleanup and follows the rule the comment sets out. Resetting it later, in some Start method, would rely on load order and would not match the pattern already used here.

The test for the death sequence already primes the static state and then checks it after one frame. I'll give fruitCount a nonzero starting value, 2, alongside PlinCar, carbtn and spawnedEnemies. Then I'll check it reads 0 along with the others. The same test still has to show that the scene switched to GmOverScn and that the GameInit object is gone, so the extra reset must not disturb the existing order.